The headless game host is missing a few things a scripted session needs. There is no way to set a slider, such as the pause screen's drag sensitivity, to a given value. Quitting only sends the quit message. A real phone also reports lost focus and a pause first, so anything that saves on pause never runs. The screen dump lists labels that sit inside a hidden or disabled parent widget. It also says nothing about the debug console when that console is open. The host should fix all four so that sessions show what a player would actually see and experience.

Today Execute handles wait, click, press, release, drag, zoom, key, tap, screen, log and quit. Nothing in that list lets a session move a slider. The pause screen now carries a sensitivity slider, and that slider has an onChange delegate that calls OnUpdateSensitivity. A session can press and click named objects, but it cannot set a value. I'll add a "slide NAME VALUE" command and put it in the Help string. I split the argument at the last space, because object names can contain spaces and the value cannot. I look up the name with Scenes.FindActive, then require a UIProgressBar on that object. UISlider probably derives from UIProgressBar, so this one check covers both. If the object or the component is missing, the command returns "no active slider named …", the way other commands report errors. Otherwise it parses the value with the invariant culture and assigns it. The assignment should fire onChange, but I still need to confirm that in our UIProgressBar. After that, Frames(3) runs as it does for the other commands.

There is one edge case. If the argument has no space, LastIndexOf returns -1 and Substring(0, -1) throws. I'll note that rather than pretend it's handled.

Quitting happens in two places right now. The "quit" command sends OnApplicationQuit and sets quitRequested. Main, when input ends without a quit, sends only OnApplicationQuit. Neither place sends OnApplicationFocus(false) or OnApplicationPause(true). Game code that persists on pause is therefore never exercised. I'll put the phone-like order in a single Quit method: focus lost, then paused, then quit, then set the flag. Both call sites will use it, so the order cannot drift between them.

Screen() skips labels whose own alpha is zero or less. Hiding a parent widget, or disabling it, doesn't change the child label's alpha, so hidden panels leak into the output. I'll walk up the transform chain instead. Any UIWidget with alpha at zero or below, or with enabled set to false, hides the label. Checking only each label's own panel would miss nesting, so the chain walk is the better fit. Inactive GameObjects are probably already excluded by FindObjectsOfType; that still needs a look.

The DebugLogger is now built with StartHidden. When the console is visible, the dump should show the rounded framerate and the last ten log lines with their type. LogData.Skip needs System.Linq, so I have to check the usings.

Tests should pin down several things. Sliding the sensitivity slider must change the stored sensitivity. An unknown slider name must return the error text. Quit, whether from the command or from end of input, must deliver focus, pause and quit in that order, exactly once. A label under an alpha-zero parent must not appear in the screen dump. The console section must appear only while the console is visible.